On the Family Income Solution Aggressive screen, whether the declaration boxes are enabled depends on the first premium being paid by cheque. The name for that cheque payment mode is probably missing, so the screen likely cannot build. Cheque must be recognised as the first entry of the first-premium pay-mode list.

Changing cmbLAPayModeFPD calls Enable_PAn. Its documentation says an empty TotalFPD leaves the declaration boxes as they are. Otherwise a cheque payment of 45000 or more enables them, 44999.99 does not, and disabling clears all three. The check probably compares the combo's selected index against a Payment_Mode.By_Cheque value that the class never declares, and that would break the build. I will declare a private enum in this class holding only By_Cheque = 0, with a comment giving the combo order (Cheque, Cash, Demand Draft). I prefer that to a bare 0 in the comparison, and to a shared enum, because other product screens in the project keep similar small private enums of their own.

The weak point is the order of the combo items. If Cheque ever moves from index 0, the check silently stops matching, so the comment has to state the order. Tests should pin down that cheque with 45000 enables the boxes and 44999.99 does not. They should also check that an empty TotalFPD leaves the boxes unchanged, and that a non-cheque mode with 45000 does not enable them, which I still need to confirm against Enable_PAn's body.